In the love meter's score update, the local variable holding the darkener's width fraction is named `value1`, which says nothing about what it means. Give it a descriptive name so readers can see it is the share of the bar left covered. Behaviour must not change.

When the love score changes, the method computes one minus `Thresholds.NormalizeLoveScore(newLoveScore)` and multiplies it by the container's width to size `moodBarDarkener` horizontally. The comment above already explains that a normalized score of 0.7 leaves the darkener covering 30% of the width. The variable, though, is called `value1`, which reads like a leftover placeholder and forces the reader to match it back to that comment. I'll rename it `coveredFraction` so the name states what the comment describes.

It is a pure local rename. The expression, the `SetSizeWithCurrentAnchors` call on the horizontal axis, and the calls that follow, `UpdateProblems` and the love-level check, all stay the same. Since the variable is local to this method, nothing elsewhere needs to change. No new test is needed. If there is an existing check of the darkener width for a given score, it should keep passing unchanged.